The tree's scroll bars can be scrolled past their last drag position, up to the scroll bar's maximum. This leaves a page of empty space and puts the view where dragging the thumb cannot. Both vertical and horizontal scrolling should stop at the furthest position the thumb can be dragged to.

Right now the vertical and horizontal scroll handlers pass the incoming scroll argument straight through. The vertical one hands it on through OnScroll with the flag handling, and the horizontal one hands it to control.OnScroll along with HScrollPosition. Nothing limits arg.NewValue. A value past the thumb's reach therefore gets through, probably from keyboard, line-down or programmatic scrolling. The scroll bar already exposes MaximumDragValue, which sits one page short of its maximum. So the simplest fix is to clamp arg.NewValue to that value before anything else reads it. That keeps each handler's downstream logic unchanged, and the UltraTree cast and OnScroll calls see an already-valid value.

I clamp only the upper bound, because the problem is overshoot at the end. I do the clamp in both handlers rather than in shared code, because each one holds its own bar reference. A test should scroll each bar to its maximum and check that the resulting position equals MaximumDragValue. It should also check that values at or below that limit pass through untouched.